The transaction manager hard-codes two WAVE REST paths as string literals: the server lookup used to load routing patterns, and the event-creation call. The other calls to WAVE go through a shared set of resource names, so these two can silently drift if an endpoint moves. The manager should take both paths from that shared place. A leftover double `ToString()` in the event-name setup should also be cleaned up. Behaviour must not change.

Right now the routing-pattern load calls `_waveEventProvider.Execute<WaveServer>` with the literal "/rest/v2/servers/this". Event dispatch posts to the literal "api/createEvent" via `Execute<CreateEventResponse>`. `WaveRestAPIConstant` already supplies the HTTP method for both calls, and its `Resource` group probably already holds `GetServers` and `CreateEventResouce`. I'll pass those instead, so that a path change happens in one place. No other file has to change. The spelling of `CreateEventResouce` is odd, but it is the existing name, so I use it as it is rather than renaming it here.

The main risk is a value mismatch. I still need to check that `GetServers` resolves to the same "this server" path, and not a list of all servers, which would break the `WaveServer` deserialization and leave `id` null. I also need to check that `CreateEventResouce` matches "api/createEvent". The two literals differ in their leading slash, and the constants must match them, or the provider's URL joining could produce a different address. The null handling stays as it is: a null `sourceTable` still gives a null `id`, and a null or error response still logs an error. The `(val.ToString()).ToString()` cleanup is purely cosmetic. A test should stub the provider, record the resource string passed for each call, and assert it equals the old literal.